The guide manager's code is hard to read because of misspelled and vague local names. There is `cout` for a count, `guddata` and `gdata` for guide data, `Done` for whether any guide was shown, and `vale` for a looked-up value. The helper `CalculationOfGuideById` also takes a guide data object, not an id. Other managers have the same kind of naming debt. Please clean up these names so the code says what it means. Behaviour must stay exactly the same: the same guides fire for the same key, with the same return values and the same value lookups.

This is a readability pass over GuideManager. Behaviour must not change. At startup the manager walks the GuideKeyConfig rows and adds one GuideKeyDataObject per keyname to uiGuideDic. The per-key check looks up that entry and loops over its guideList. For each guide it calls CalculationOfGuideById with -1, so the current value is read from player data, and it sets a flag if any guide fires. GetValue switches on GuidValueType. For pvelevel it returns the level number only if that second level has a FinishedCount above zero. For pvplevel and pvprank it returns the player's PvP Level and Rank, and 0 otherwise. The names get in the way: `cout` looks like a typo, `guddata`/`gdata` are unclear, `Done` hides that it means "at least one guide was shown", and `vale` means nothing.

I'm renaming `cout` to `count`, `guddata` to `keyData`, `Done` to `shown`, and `vale` to `result`. I'll drop the `gdata` temporary and pass `keyData.guideList[i]` straight in. The helper becomes `CalculationOfGuide`, since it takes a GuidDataObject and not an id; the "ById" suffix misleads. I'm keeping the loop's shape on purpose: it must not short-circuit on the first true. Every guide in the list still gets evaluated, and any of them may fire. Rewriting it with Any() or an early return would change which guides show, so the plain loop stays. The helper is protected static, so subclasses or other callers may use the old name. I need to search the project for CalculationOfGuideById and update every call site.

In the same sweep I'll fix similar names elsewhere: `cout` in DisPlayManager, `mCount` in BaseObject, `min` in AchievementManager, and the `_dadta` parameter in GuideKeyDataObject. There is no logic to test. A build that compiles, plus a check that a key with several guides still returns true when any one fires and evaluates all of them, is enough.